FixturesViewModel is hard to read and maintain because several of its most-used fields have short, meaningless names such as ga, fz, gg, aa_, plus a vaguely named _currentSender. Readers cannot tell what a call like fz.SelectFaders or gg.ExecuteAsync does without chasing the declaration. I want these fields to have names that say what they hold: the fixture selection, the cache of fixture presenters, the undo-aware command manager, the DMX addressing helper and the network output sender. This must work across every partial piece of the class, with no change in behaviour.

FixturesViewModel is split across several partial files, and a handful of fields carry names that say nothing. ga receives fixture clicks along with a selection kind from KindOfSelect, and sometimes the grid order for range selection. fz holds the presenters: it exposes Presenters, SelectedFixtures, Select, SelectFaders, SeedPresenter and MaterializePresenters. gg runs undoable work through ExecuteAsync, such as BundleUndoCommand and RemoveFixturesAndRebuildStatesCommand. aa_ answers addressing questions like GetUniverseNumber, GetAddressInUniverse and GetLastAbsoluteAddressInUniverse. _currentSender holds whatever senderFactory.Create returns for network output. Every reader has to rebuild this mapping from how each field is used, and that is the whole problem.

I plan to give these five fields descriptive names: _fixtureSelection, _fixturePresenterCache, _commandManager, _assistant and _networkOutputSender. I considered a lighter fix, which is to leave the names alone and explain them in comments, the way the backing-fields partial already does for fy, gj, hk and similar fields. But a comment sits far from the call sites. fz?.SelectFaders in a pointer handler is still opaque, while _fixturePresenterCache?.SelectFaders needs no explanation. Renaming is the better fix. I am not renaming every short field in one pass. gk, jb, hk and the others stay for now, so the change covers only the fields whose roles are clear from use.

A rename has to keep the null handling exactly as it is. fz is sometimes read with ?. and sometimes directly. In UnpatchAsync, MapMultipleFadersViaVst, GetAllFadersFromFixtures and ApplyFixtureSelection, the null-conditional guard and the ?? [] fallback must stay. In the fader-grouping path, fz.Presenters and fz.SelectFaders are used without a guard after an earlier early return. In InitAllUninitializedFixtures there is an explicit is null check. I keep each form as it is, changing the identifier only, so that no null-reference path appears or disappears. The same applies to _currentSender: it is disposed with ?. before a new sender is created, and it is called with ?. inside the fps subscription. Both stay conditional.

The edits reach past this one file. The class is partial, so every piece that touches these fields needs the same rename: the address-mapping and selection code that uses aa_ and fz, the presenter seeding and init code, the output setup that manages the sender, and the unpatch and duplicate flows that call gg.ExecuteAsync. The field declarations themselves probably live in one of the partial files and must be renamed there too. Any leftover reference shows up as a compile error, which makes a tool-driven rename across the project the safe way to do this. I also need to check whether anything outside the class reaches these fields, for example through reflection or tests; that is unlikely for private fields, but I will check.

Behaviour should not change in any way. Fixture clicks still go through the same Click overloads. Undoable commands still reach the same command manager with CancellationToken.None where it was passed before. Universe-boundary logic in the free-address search still jumps to the last absolute address of the current universe. The fps subscription still updates both jb.IntervalMilliseconds and the sender interval.

For verification, the first gate is a clean build with no remaining references to the old names. Beyond that, the existing tests should pin down the behaviours that touch these fields. One case is that clicking a fixture updates the selection and refreshes the duplicate command's can-execute state. Another is that UnpatchAsync does nothing for an unknown id or when there is no presenter cache. A third is that renaming and removing fixtures still go through the undo stack. A last one is that re-running the output setup disposes the previous sender before creating a new one.